History event loading in EVDEFEN.Processor.History doesn't fit the BrivoLio backend. It still sends a range-marker parameter that BrivoLio has no compare operation for, and it requests a read-only hint that isn't the backend's non-locking option. Both the sync and async loads should search history events with parameters and hints BrivoLio understands, reading without taking locks.

Right now the base search parameters for history events start with a BackendParameter that has null name and value and BackendParameterCompareEnum.UseRange, followed by the "Id" parameter set to Index. BrivoLio's backend has no such compare operation, so that marker makes no sense there. I'll drop it and leave a short comment in its place so nobody re-adds it. The Id parameter and the date condition on StartDate.Year stay as they are. The other new BrivoLio-based services build their lists only from EQ, LT, Order and Top, which fits this.

Both the synchronous and asynchronous search paths currently OR ReadOnly_NoHint into context.BackendHints before calling ObjectFabric.SearchObjects or SearchObjectsAsync. The intent is a non-locking read, so I'll use BackendHintEnum.NotLock in both places. The saved altBackendHints and the finally restore still apply, so the caller's hints come back even when the search throws. Sorting by EventTimeUtc with the stable OrderBy is unchanged. A test should check that a history load issues no UseRange parameter, sets NotLock during the search, and leaves the context's hints as they were afterwards, including when the search throws.